Two spots in the measurement method code carry explicit casts that do nothing: one on the start-position normalization and one on the point-ratio calculation. They add noise and may trigger redundant-cast warnings. Please remove them without changing any result.

The StartPosition setter wraps the whole null-or-switch conditional in an int? cast before assigning it to _startPosition. The switch maps negative input to 0, 270 to -90, and normalizes values above 360. With target-typed conditional expressions, the null branch and the int switch arms already resolve to the field's type, which is probably int?, so the outer cast is redundant. In the point-ratio code, info.PointsCount is cast to float before it is divided by (float)_maxPoints. Because the divisor is already float, the division is done in float either way. The left cast is redundant, and I keep the one on _maxPoints.

Neither edit should change behaviour, so the main risk is a compile or type issue rather than a logic one. I still need to confirm that the project's language version supports target typing for the conditional. Tests should pin down the start-position mapping: null stays null, negatives become 0, 270 becomes -90, and values over 360 wrap. They should also check that the point ratio stays capped at 1.